The consumption chart labels its months wrongly. Every month name comes out a year late. When there are fewer labels than bars, the labels also sit under the wrong bars, because the values line up to the right and the labels to the left. Services whose readings fall in different months also produce points that do not line up. Each bar should carry its own month, and this needs a test, since no page currently shows the chart.

SetMonthXLabels reads its first month as a count where 1 is January of year 1, and offsets by firstMonth - 1. GetConsumptionData, however, encodes a month as Month + 12 × Year. Fed one of those codes, the labels land twelve months late, so the fix is to subtract 13 instead. ToHtml has a second problem. It writes the label row starting at the first column, while the newest value sits in the last bar. When a series is longer than the label list, each label drifts under the wrong bar. I want to pad the front of the label row with empty cells so the labels stay right-aligned like the values. The padding is the longest item's value count minus the label count, never negative.

GetConsumptionData only emits months that have readings, so two services can produce points for different months. I would rather return fixed periods ending with this month. An empty period gets DoubleDefault, so every service lands on the same months, and the result stays null when there are no readings.

The chart is only drawn under the refused licence, so I cannot reach it through a page. The test builds a BarChart directly, the way the viewer fills it: a leading DoubleDefault, then 10, 30 and 20, with labels starting at 9 + 12 × 2026, step 1, count 3. It pairs each bar's title with the label beneath it. The empty first bar should have no label, and the rest should read Sep, Oct and Nov 2026 under the right values.